The managed wrapper for AnimCtrl cannot drive the animator or IK from managed code. The native class can set animator bool, integer, float and trigger parameters, either by hashed ID or by name. It can also set an IK position, call third-person IK with a float, and set a target position. None of this is reachable from the managed side today, so mods and tools have to bypass AnimCtrl. Expose these operations on the AnimCtrl wrapper with matching names and argument types. Calls should reach the native methods, and native exceptions should come back as managed exceptions.

Right now the AnimCtrl wrapper ends after its static setup, where the last registration passes IL2CPP.RenderTypeName for Il2CppReferenceArray of Il2CppSystem.Object. No managed entry points exist for the parameter setters or the IK calls. A caller holding an AnimCtrl has no typed way to set a bool, integer, float or trigger by ID or by name. They also cannot push an IK position, call third-person IK with a float, or set a target position, even though the native class has these operations.

I'll add instance methods that follow the same invoke pattern the other wrappers use. HeroMotionCtrl's weapon methods and MaterialCtrl's shader toggles work this way, and ServicePermission's static SetBool does too except that it has no this to check and passes IntPtr.Zero as the instance. First, call Il2CppObjectBaseToPtrNotNull on this, so a dead or null wrapper fails before any native work. Then stackalloc one IntPtr slot per argument. Value types (int, bool, float, Vector3) go in as the address of the parameter local, and strings go through IL2CPP.ManagedStringToIl2Cpp. Finally, call il2cpp_runtime_invoke with the method-info pointer and pass the out exception pointer to Il2CppException.RaiseExceptionIfNecessary. There are other ways to do this. Callers could grab the underlying Animator and set parameters on it directly. That skips whatever bookkeeping AnimCtrl does around the animator, and it doesn't help with the IK calls at all. A generic reflection-style invoke helper would lose type safety and stand out from every other wrapper. Keeping the same pattern makes the methods look and behave like their neighbours.

Each method depends on a NativeMethodInfoPtr field, such as NativeMethodInfoPtr_SetBoolByID_Public_Void_Int32_Boolean_0 or NativeMethodInfoPtr_SetTargetPos_Public_Void_Vector3_1. Those fields still need a look. They must be declared and resolved in the static constructor with GetIl2CppMethod, using the right native method names, return type and parameter type strings. Otherwise the invoke gets a zero pointer. SetTargetPos ends in _1 where its siblings end in _0. That probably means another native method has the same shape, so I need to confirm its lookup resolves the Vector3 overload I intend and not some other method.

There are edge cases. A string argument that is null most likely turns into a zero pointer, and the native SetBool, SetInteger or SetFloat may then throw; that should come back as a managed exception, not crash silently. Passing Vector3 by the address of a local assumes the managed struct layout matches the native one, which the wrapper types are built to ensure. A bool is passed by pointer to the managed bool, which matches how ServicePermission.SetBool already passes its bool. The stackalloc'd argument slots and the parameter locals both live only for the duration of the call, which is all the native invoke needs.

Other files get similar additions. MaterialCtrl gains its effect and outline calls, HeroMotionCtrl gains weapon methods and a Speed setter, and SuperSmtpClient gains a constructor taking a string and an int. So this AnimCtrl work is one part of filling in missing entry points across wrappers. It should stay consistent with them rather than add its own conventions.

A test should cover the following on a live AnimCtrl. Setting a parameter by ID and by name is visible on the animator afterwards, and a trigger fires. IKPosition and SetTargetPos carry all three Vector3 components through unchanged, and CallThirdPersonIKPos passes its float through. A native exception raised inside one of these calls surfaces as a managed exception. Calling on a wrapper with no native object throws before the invoke. I also want a check that SetTargetPos reaches the Vector3 target method and not some other overload.